The console command that points the mouse at a named object aims at the object's transform position, which is usually its feet. That spot is often hidden behind terrain or other objects, so a click there misses the object. The pointer should land on a part of the object that the camera can actually see.

Right now the command finds the object, checks for Camera.main, and sets Input.mousePosition to the screen projection of go.transform.position. For characters that point sits at ground level, so a raycast from that screen point often hits the ground or something in front before it reaches the object. Clicks that depend on hitting a party member, probably the new OnClick on Selectable, would then not register.

Instead of adding a fixed offset, I scan from 2 units above the feet down to 0 in 0.25 steps. At each height I project the point to screen space and raycast along ScreenPointToRay. I take the first hit whose transform is the object or one of its children, found by walking up the parent chain, since colliders often live on child objects. If no height hits the object, the pointer stays at the original feet projection. A test should cover a target partly hidden at its feet and one with its collider only on a child.